The business-logic classes in Com.Talvivia.BusinessLogic produce "variable declared but never used" compiler warnings. Their catch clauses for SoapException and the general Exception name variables (ex2, ex3) that the handlers never read. These warnings clutter the build output and hide real problems. The catch blocks should build cleanly while behaving exactly as they do now.

Each service call in this file is wrapped in a try with several catch clauses. The SoapException clause binds ex2, and the final Exception clause binds ex3. Neither handler uses its variable. Both call SendServerResponse with resultTitle and the localized "error.UnexpectedError.STRING", passing false. The C# compiler warns about every such unused local, and the same pattern appears at least twice in this file and again in a sibling business-logic class. The fix is to drop the identifier and catch the type alone. That keeps which exceptions are caught, the order of the clauses and the handler bodies unchanged. The clause between them, the one that reports the server-is-down title and description, stays as it is.

I considered logging the exceptions so the variables have a use. That would change runtime behaviour and needs a decision about where the logs go, so it belongs in a separate piece of work. A bare catch with no type is also not needed here, because catching the Exception type alone already removes the warning. I will apply the same edit in the other business-logic file that repeats the pattern, and I will probably search the project for any other unused ex2/ex3 bindings. No new test is needed. What matters is that the build no longer reports these warnings, and that existing tests still see the unexpected-error response for SOAP faults and general exceptions.